The Simples Nacional screen misbehaves in two ways. The portal's action buttons (Calcular, Salvar, Continuar, Voltar, Sair, Transmitir, Gerar DAS, OK, Cancelar and the rest) are never mirrored as local buttons, even when the page clearly has them. The exception is Sair, which still appears when the menu is not hidden. This leaves the user unable to drive the declaration from the form.

Separately, removing duplicate branches (filiais) can leave duplicates behind. For example, two adjacent pairs may not both collapse to their first entries.

Both should work, consistent with how the DEFIS page and the button-click helper read script results.

The button block in this form runs one script per label. Each script scans the pFrameButton child nodes and sets lAchou when a node's textContent contains the label. The form then compares the string returned by ExecuteScriptAsync against the quoted text "\"true\"". ExecuteScriptAsync returns the script's last value serialized as JSON. A boolean true therefore arrives as the bare text true, so none of these comparisons can ever succeed. Every button stays hidden except through the separate Sair fallback, which does not depend on the script result.

The companion files need the same fix: the DEFIS check and the click helper also compare against the quoted "\"true\"", and the click helper's comment says why that never matches. The fix here is to make every check in this block compare against "true" without quotes. I could parse the JSON or wrap the result in a helper, but the rest of the project uses direct string comparison. Staying consistent keeps the form readable and limits the change to the comparison literal.

One thing still needs a look. These scripts end with the for loop itself, not with an explicit lAchou like the other scripts do. When a match hits lAchou = true followed by break, the loop's completion value should probably be true. When nothing matches, it should be something other than true. I'll keep the scripts as they are and confirm that behaviour when checking a page that has the buttons.

RemoveFiliaisDuplicadas has a separate fault. It copies listaFiliais into a temporary list and walks the outer index over that copy. The inner loop walks the live list from its end down to just past i, removing matches. Once something is removed, the live list shifts but the copy does not. The value at listaFiliaisTemp[i] then no longer matches the element sitting at position i in the live list.

Take A, A, B, B. The first pass removes the second A. The next pass then compares the stale copy's A against the live list instead of B, so the second B survives. Comparing the live list against itself, with the outer bound also tracking the live count, keeps both indices in step. Removing from the end in the inner loop is already safe. The outer loop only advances past i after every later duplicate of element i is gone, so the first occurrence is what remains. The comparison stays OrdinalIgnoreCase, so entries that differ only in letter case still count as duplicates. The outer bound shrinks as items go, so there is no out-of-range access.

For tests, the existing theory RemoveDuplicadas_DoisParesMantemAPrimeiraDeCada already covers the activity list. Adding an InlineData row for RemoveFiliaisDuplicadas with listaFiliais pins the two-pairs case: each pair collapses to its first entry and no duplicate is left. The button comparison is harder to unit test without a live WebView2. The main guard there is the corrected comments in the other files, which now state the JSON format explicitly, plus manual checking on a page known to show Calcular or Transmitir.